The self-update swap step has redundant logic. It computes whether the running executable is the update target, but both outcomes of that check then do the same thing: move the existing target to .bak. Simplify it so the code reads honestly, with update behaviour unchanged.

Right now the swap step resolves `self` from `Environment.ProcessPath` and runs `Path.GetFullPath` on it a second time, which is redundant because it is already a full path. It then compares it to the target with an ordinal, case-insensitive check to get `selfRunning`. In the if/else-if that follows, both branches do the same thing: when the target file exists, it is moved to `bak`. So `selfRunning` never changes behaviour. It only suggests to a reader that the running-exe case is treated differently when it isn't.

I'll collapse the branch into a single `File.Exists(target)` check. I want to keep calling `Path.GetFullPath` on the process path and discard the result. The comment above that call says an empty `ProcessPath` makes it throw, and the outer catch turns that into an error result, so dropping the call would quietly drop that early failure.

Tests should check three things. With an existing target, it ends up in .bak and the new file takes its place. With no target, the new file still lands and no .bak is created. An empty process path still produces an error result.